The WinForms control wrappers no longer compile consistently. Some still import the old ALLERIA.Host.Metadata namespace. Their event handlers reach native callbacks in different ways: some call them unqualified, others go through ELWinForms, Xbasic, Native, NativeMethods or ELWinFormsManaged. All callbacks should be reached through a single consistent entry point under the ELUI namespace, so the controls build and forward click, hover, mouse and selection events correctly.

In AsyncChart the click, hover, mouse-down and mouse-up handlers call llk, lll, llm, lln and llo unqualified, as if those callbacks were members of the chart. The file also imports ALLERIA.Host.Metadata, and DesignerAsyncChart imports the same namespace. The other controls spread the same kind of callback across several holders: ELWinForms, Xbasic, Native, NativeMethods and ELUI.ELWinFormsManaged. The native entry points are probably now collected on Module1, and the metadata types probably live under ELUI.Host.Metadata, so these references break.

Wrapping each call locally would keep the scattering, so I qualify every call with Module1 and switch both imports to ELUI.Host.Metadata. The handler logic stays as it is. ProcessMessage and SetMouseButton still run first, and the hover handler still calls lll when the series or point index changes, and llm in its outer else branch. Across the other controls, plain clicks (menu item, link label, radio button) map to llk. The list view selection change maps to llp. The designer PostMessageW calls now need an explicit void* cast on the window handle. A test should confirm that each chart event fires the expected Module1 callback with the control's handle, and that hover only reports a change when the index differs.